In the border-drawing branch of the control's paint code, `edgeColors` is declared as null and only assigned several lines later. This makes the code harder to read than it needs to be. The variable should be declared where its value is computed, and border rendering must stay exactly the same.

When `Border.Mode` is not `BorderMode.None`, the paint code declares `Color[] edgeColors = null`. It then computes `borderColor`, picks `bufImg` from either the grandparent's or the parent's `BufferImage`, and only after that assigns `edgeColors` from `BitmapEx.GetEdgeColors`. The null initializer is never read, because the variable is always overwritten before its one use in `GraphicsEx.DrawRectangle`. The early declaration just makes a reader wonder whether a null could reach the draw call.

I'll remove the separate declaration and declare `edgeColors` on the line that calls `GetEdgeColors`. No other branch assigns it, so nothing else has to change. The buffer selection, the arguments taken from `Bounds`, and the draw call all stay the same. This is a pure readability cleanup with no change in behaviour. An existing border rendering check, focused and unfocused, should still pass.